Across many classes, the fallback branch of `__hx_invokeField` sends certain field hashes to a helper named `ValueConverter.ToDouble`. That name suggests a numeric conversion, not a dynamic method call. I want the call sites to name the operation accurately so readers and maintainers aren't misled.

In this file's `__hx_invokeField`, several hash checks pass `this`, the field name and `dynargs` to `ValueConverter.ToDouble` and return its result. Those checks are the one against `Lookup(311672)`, the one against `Lookup(311680)`, and the combined check on `Lookup(311688)`, `311692` and `311696`. Judging by those arguments, the helper probably invokes the named field reflectively rather than converting anything to a double. I still need to confirm that in `ValueConverter`. Adding a correctly named helper alongside the old one would leave two entry points to maintain. Renaming it to `CallFieldByReflection` and updating every call site keeps behaviour identical and fixes the misleading name.

The same pattern appears in many other classes in both `App` and `brawl`. Some pass `this` cast to `object`, and those casts can be kept or dropped. Every call site has to move together, or the build breaks. The hash dispatch and the fallthrough to `base.__hx_invokeField` stay as they are. A test should invoke one of these hashes dynamically and check that it returns the same value it does today.